The remove, restore and delete snippet commands each repeat the same sequence: take the selection, filter it, edit every snippet in one storage transaction, commit, refresh the list and move the selection on. Keeping three copies in sync is error-prone. Each command's behaviour must stay exactly as it is today.

Today RemoveSnippetAction.Execute reads AppShell.SelectedSnippets and returns if that is null. It keeps only snippets not yet in the trash and returns if none are left. It then opens a transaction on UIStorageUpdater, sets DateRemoved to DateTime.Now for each key, commits, refreshes the active view and calls MoveSelectionToNextSnippet. The restore and delete actions are identical except for the filter (IsInTrash) and the per-key edit (clearing DateRemoved, or Remove<Snippet>). The only real variation is the predicate and the edit, so those should be the only things a command supplies.

I'll put one protected helper on CommandBase2, since every one of these commands derives from it and reaches AppShell through it. The helper takes a Func<SnippetViewModel, bool> and an Action<EntityContext, string>, and every command then calls it. A template-method hierarchy would be heavier for no gain. The early returns on a null or empty selection must still happen before a transaction opens, and the filter must still be materialised before the loop. A test should check that an empty selection commits nothing and that a mixed selection touches only the matching keys.